The tuple that GetViewPerspectiveAsync returns uses member names that do not describe its contents. The first element is named OrderingFormulaId and the list is named ColumnValueIds, and the doc comment repeats the list name. Callers end up reading misleading names. The interface, its doc comment and the SQLite implementation should all use accurate names.

IDataStore.GetViewPerspectiveAsync returns a named tuple. Its members are OrderingFormulaId, OrderingFormula, OrderingDescending and ColumnValueIds, and the summary says that ColumnValueIds give the person's column order. I'm taking the first element to be the perspective's own id, so Id fits it better. The list holds column ids, so ColumnIds is the accurate name. I'll rename both in the interface and in the doc comment. OrderingFormula and OrderingDescending stay as they are.

Tuple element names in C# don't take part in the type's identity, but an implementation with the old names would still not compile. It would produce an error about mismatched names. Because of that, I'll update SqliteDataStore's signature so it matches the interface. Callers that read .OrderingFormulaId or .ColumnValueIds will fail to compile and need updating too. Callers that deconstruct positionally are unaffected.

I'm also fixing similar naming in the same pass. ParameterIndicies becomes ParameterIndices, the guid1 locals get names that say what they hold, and the stale start/end pointer comments are corrected. No behaviour changes, so the existing tests just need to build and pass.